Printing or mailing bank vouchers fails when the company's details contain an apostrophe, for example a name like "Sai's Traders" or an address such as "O'Brien Road". The query that feeds the print layout breaks and nothing prints. Descriptive company fields with apostrophes should print exactly as entered, on both print paths in this class. Separately, the print option dialog and the mail status window are never released after use. Repeated printing in a long session leaves them open, so they should be released once each one is finished.

The two query builders in this class, the one near line 105 and the one near line 167 that filters on `BankMst.Voucher In (...)`, build `strCmd` by concatenating company details straight into single-quoted SQL literals. The comment says why: every row carries the company columns for the print layout. `GlobalVars.gcCompName`, the three address lines, city, state, remarks, caption, country, bank name and bank branch all go into the string as they are. One apostrophe in any of them closes the literal early, and the statement fails to parse.

The smallest fix that keeps the query's shape is to double each single quote inside these values before concatenating, using `.Replace("'", "''")`. I call `.Tostring()` first, the project's own helper. It is probably there to cope with null globals, since a plain `.Replace` on a null would throw, but that still needs a look. I could move the company columns into command parameters. However, these values are projected literal columns used by a report that expects every row to carry them. Parameterising would mean changing how `strCmd` is executed, and that reaches beyond this file. Escaping in place keeps the result set identical for the layout.

I limit the escaping to the free-text descriptive fields: name, address lines, city, state, remarks, caption, country, bank name and bank branch. Those are where apostrophes realistically appear. Account number, IFSC, phone, CST number and PAN go into the same literals without escaping. They are probably codes, but they still deserve a look. The CST date passes through `ToDateTime().ToShortDateString()` inside a `convert(varchar(10), ..., 3)`, and I leave it alone. Both builders must get the same treatment, or one print path would still break.

The second issue is in the print flow. `pForm` is shown, and its `Tag` decides what happens next. When the tag is empty or "Cancel" the method returns early and the form is never disposed. On the normal path it isn't disposed either. I dispose it just before that early return, and again at the end of the block after the preview and print branches finish, so both exits release it. On the mail path, `frmeMailStatus` is created and shown with `ShowDialog()`. A modal form shown that way is not disposed when it closes, so I call `frm.Dispose()` right after the dialog returns. I need to make sure nothing reads from `pForm` after the final dispose. That holds if the dispose is the last statement in the block, after all the branches that use its settings. I also need to make sure no path both returns early and then reaches the final dispose a second time. Calling `Dispose` twice is harmless on a WinForms form anyway.

The comment on the mail branch says mail sends the table even when empty and never sets IsPrint. I keep that behaviour, and only the disposal after the dialog is new.

A test should set `gcCompName` and an address line to values containing apostrophes and build both query variants. It should then check that the statement runs and that the `CompanyName` and `CompAdd1` columns return the original text with single apostrophes. A null or empty company field should still produce an empty column rather than an exception. For the forms, cancelling the print option dialog and completing a mail run should both leave the respective forms disposed.